In GameJJ's group-bet handling, the GroupBtn_JJ component fetched for the group button is held in a variable named `ab`, which says nothing about what it is. Give it a descriptive name so the betting logic is easier to follow, with betting behaviour left exactly as it is.

In this betting branch the code calls ValidateMultiBet. It then looks up the GameObject by `name` and takes its GroupBtn_JJ component into a local called `ab`. It increments GroupbetCount, appends the current chip to chipValueHistory, and loops over ConnectButtons to bump each Button_JJ's groupBetCount. Nothing is wrong functionally. The cryptic `ab` just makes a reader stop to work out that it is the group button, especially next to `bt` for the connected buttons. I'll rename it to `groupButton` and touch every use: the increment, the history append and the foreach source.

This is a pure rename of a local variable. Its scope ends within this block, so nothing outside needs updating. I'm leaving `bt` and `sn` alone to keep the change narrow. The behaviour stays identical, including the unguarded GameObject.Find lookups. No new test is needed beyond checking that the project still compiles and that group bets still update counts.